The owner-drawn multiline list (CustomMultilineList) shows blank column headers. Under Mono it can also keep repainting without end once rows are drawn. The header titles should show as usual, the rows should still draw with the right selected and unselected colours, and drawing should settle instead of looping. It should also stop creating a new brush each time a cell is painted.

The list sets OwnerDraw to true and overrides only OnDrawSubItem, where it draws the second column by hand. Once OwnerDraw is on, the headers are not drawn unless something handles header drawing, and nothing does, so the header row comes out empty. I want to override OnDrawColumnHeader, set DrawDefault to true and call the base method, so headers look the same as before. The other way would be to paint the header text myself, but nothing calls for custom headers.

Inside OnDrawSubItem, the code sets e.SubItem.ForeColor on every paint, white when the row is selected and the control's ForeColor when it is not. Under Mono each set repaints the item, so painting sets the colour, which paints again, with no end. I want to guard each set so it only runs when the colour actually changes. The selected-background fill also creates a new SolidBrush on every paint and never disposes it, so I'll use SystemBrushes.MenuHighlight, which is shared and needs no disposal. A test should show the form, grab the header area from the screen, and check that it holds dark text pixels instead of being blank.